When the camera shake settles down, the looping shake rotation tween never actually stops. It keeps running on the camera at zero amplitude. It should end once the shake has fully died away, so no stale tween stays on the camera indefinitely.

Right now CameraShake starts a looping easeShake tween with rotateAroundLocal around Vector3.right, using setLoopClamp. A second value tween then eases the looping tween's target from m_degrees down to 0 over m_settleDownDuration. When that value tween finishes, the target is zero, but the looping tween is never told to stop. It keeps cycling every m_duration with no visible motion, holds its slot in the tween system, and probably keeps touching the camera's rotation every frame. If another shake starts, it would stack on top of this leftover.

The simplest fix is an onComplete on the settle-down value tween. It cancels exactly the shake tween on m_camera.gameObject by its id. Cancelling by id instead of every tween on the camera avoids killing unrelated tweens on it. A test should check that no active tween is left on the camera after m_settleDownDuration, and that other camera tweens survive.